Role names that hold a dot anywhere, such as a domain name like "corp.example\Admins", get garbled: every dot becomes the machine name, so the role check fails. Only the local-machine prefix ".\" should expand to the machine name, and other dots should be left alone.

Right now the role loop calls DbCache.IsInRole with role.Replace(".", Environment.MachineName) whenever the role contains a dot. That replaces every dot. The shorthand ".\Group" works, but a domain-qualified or dotted group name is rewritten into something that doesn't exist, and the role check fails for legitimate users. The fix is to replace only the sequence ".\" with the machine name followed by "\". I'm keeping the IndexOf('.') guard because it is cheap and harmless, though it's now looser than it needs to be.

The same blanket replace appears elsewhere: in AddRule, in the map keys built from the Name attribute, and in the SID lookup for role names read from rows. I'm changing all of these to the same ".\" rule so that rules, map keys and runtime checks still agree on the expanded name. A test should confirm that ".\Users" becomes "MACHINE\Users", that "corp.example\Admins" stays unchanged, and that a dotted name without the prefix is untouched.